The bearing-plate calculations in SlopeStability2 reach the project's bearing plate collection through a cryptic member, `project.cj`. The plate bearing strength routine, the concrete punching check on the facing plate, and the plate area calculation all use it. Other modules refer to the same collection by a readable name. The name gives no hint of what it holds, so the plate strength logic is hard to review and easy to get wrong.

These call sites should use the project's clearly named bearing plates collection. The same plate records should be looked up by the same `PlateIndex`, and every result should stay exactly as it is.

In `CalculatePlateBearingStrengths`, the routine fetches its `BearingPlate` by calling `project.cj(PlateIndex)`. Later, in the branch that finds a facing, it fetches the same index again into `facingPlate`. That object is used for `PunchingStrengthConcrete` against `project.Slabs(FacingIndex)` with `project.Concrete`. A nearby routine takes `project.cj(PlateIndex).Width`, scales it by `section.ProjectInfo.x`, and raises it to a resource power to get `plateArea`.

Nothing is wrong with the arithmetic. The trouble is the name. `cj` tells a reader nothing. A related module in the same partial module already uses `project.Plates(...)` for the plate `Width` and `PlateBendingFromR`. So the collection on the project model probably goes by a readable name like `Plates` now, and these lines are left on the old alias.

I'll change each of the three lookups to `project.BearingPlates(PlateIndex)` and keep the index and everything downstream the same. I'll drop the idea of collapsing the second fetch into the `plate` local already in scope. It would likely behave the same, but it changes the code's shape, and the punching check reads more clearly with its own local. I'll also leave the obscure `BinaryResources` constants and the `section.ProjectInfo.x` factor alone, since renaming those is a separate job.

The name has to resolve on `CountryLookup.ProjectModel`. If `cj` is still declared anywhere, I need to check whether it is the same backing store or a separate copy. A split would make these plates read different data from the other module. I'll search the project for any remaining `.cj(` uses and also confirm the element type is still `BearingPlate`.

A test should run a plate bearing calculation with and without a facing. It should pin `geoResistance`, the punching `connectionResistance`, and `plateArea` to their current values for a known `PlateIndex`. The check that matters is that the rename changes no numbers.